If the player stops a recording by hand and then starts a new one quickly, the earlier recording's timer still fires and cuts the new recording short, playing it back early. Each recording should run its own full length unless the player stops it.

RecordStart waits out the recording duration with WaitForSeconds and then calls StopAndPlay. The comment there assumes a manual stop makes that later call harmless, probably because IsRecording is already false. That only holds while nothing new is recording. If the player stops by hand and presses Record again before the old wait ends, the stale coroutine wakes up and stops the new recording. It ends the microphone, plays the clip, and hides children 6 and 9 well before the new recording's time is up.

My fix is to end the pending wait whenever StopAndPlay runs, by calling StopAllCoroutines right after Microphone.End. Keeping the Coroutine handle and calling StopCoroutine on it would be narrower. StopAllCoroutines is simpler, but it also ends any other coroutine on this component, so I still need to check whether one exists. When the timer itself calls StopAndPlay, the coroutine stops itself, and that is fine because only its trailing yield is left. The comment in RecordStart has to be rewritten to match. A test should do this: record, stop by hand, record again, and wait past the point where the first timer would have fired. It then checks that child 9 is still shown and that playback happened only once.